The default device descriptor that family descriptors build on returns null for every command list: test start and stop for discrete speeds and for variable speed, input lines changed, and duty cycle changed. A descriptor that does not override one of these has nothing to send to the box when a test starts or stops, or when the user changes an input line or the duty cycle. Code that walks these lists may also fail on the null. The default should hold the plain box command sequences so that an un-customised device still starts, stops and updates correctly.

Today the six command lists on the default descriptor are get-only virtual auto-properties with no initializer. Nothing in the class assigns them, and the summary comment says as much: without an override they return null. Only families that override them get a real sequence. Every other family is left with null at exactly the points where the box needs to be told something.

The family descriptors do override these lists, but with their own enum names. The enum change alongside this one makes those names aliases of the real box commands, so they all follow one order: box reset, tach polarity and drive volts, opto groups, 24V on, duty cycle, signal frequency, input lines. The base class should follow the same order, so a family that overrides nothing behaves like the others.

I will give each property an initializer rather than keeping null and null-checking in callers, or writing an override in every family. A virtual get-only auto-property with an initializer still lets a derived class override the getter. Families with their own list keep it, and the rest inherit the default. The initializer runs once per instance, so each descriptor gets its own list and nothing is shared between instances.

The sequences are as follows. A discrete-speeds start is a box reset, then SET_FREQUENCY_AND_AMPLITUDE for the signal frequency, SET_24V_ON, and SET_FREQ_AND_DUTY_CYCLE for the input lines. A variable-speed start is a reset, then PDIM_SET_POLARITY_AND_AMPLITUDE, SET_OPTO_GROUPS, SET_24V_ON, and SET_AUTO_PWM for the duty cycle. Both stops are just a box reset. An input-lines change resends SET_FREQ_AND_DUTY_CYCLE, and a duty-cycle change resends SET_AUTO_PWM. The reset entries carry 0 as their second argument and every other entry carries 200, which is probably the wait after sending. I will also rewrite the summary comment and the file header, which both still describe the lists as staying null.

Some edge cases. The lists are mutable IList instances, so a caller that edits one changes that descriptor's sequence from then on. That is acceptable because the list belongs to the instance, but it is worth knowing. Any caller that currently treats null as "send nothing" will now send the default sequence instead, and those call sites still need a look. The message processor must actually handle these seven commands. The enum comment implies it now does for the aliased family names, but I should confirm that no extra handling is needed for the default sequences. The remaining state stays as it was: signal frequency 60, two opto groups and three input lines all zero, and tap inputs, duty cycle and amplitude zero.

A test should pin down that a descriptor without overrides returns non-null lists with exactly these commands in this order. It should check that both stop lists hold a single reset, and that a derived descriptor's override still takes precedence over the default.